The project doesn't compile. Several files import namespaces that don't exist, and some import types as if they were namespaces, such as DorsaLor.Guild.GuildApi and DorsaLor.Network.Utils. The using directives should reference only real namespaces, so the build succeeds with no change in behaviour.

This file is in the DorsaLor.Network namespace. Its header imports a long list of namespaces, and several of them probably don't exist or aren't used here: DorsaLor.Dungeons, the InfoClasses sub-namespaces, Network.Planet.Base, Request.ActiveItem, Request.Achievement, NotificationQueue, and DorsaLor.Guild.GuildApi. GuildApi is treated elsewhere as a type in DorsaLor.Guild and not as a namespace, which is why other files are switching to a static using of it. A plain using of a type name is a compile error, and the bogus namespaces fail the same way. So I drop these directives and keep the ones the file actually relies on: Guild, Info, League, InApp, Redis, the Request sub-namespaces, and Quests.Info.

The other fix would be to add empty placeholder namespaces. That only hides the problem, so trimming is better. Two things still need a look. If this file calls anything on GuildApi without qualification, it will need a static using or a qualified name. Each removed namespace also needs checking to confirm none of its symbols are used here. For a test, the project just has to compile with no change in runtime behaviour.